The XML doc comments on `AddJyDaprSecretStore` point to `IConfigurationBuilder` with a fully qualified documentation ID (`T:Microsoft.Extensions.Configuration.IConfigurationBuilder`). That form is awkward to read in source and out of step with ordinary cref usage. The cross-references should use the plain type name, so the comments are readable and the reference still resolves.

The `configurationBuilder` param tag and the returns tag of `AddJyDaprSecretStore` both write their cref as the raw documentation ID `T:Microsoft.Extensions.Configuration.IConfigurationBuilder`. The compiler accepts the `T:` prefix. It then passes the text through without checking that the type exists, so a typo or a later move of the type would go unnoticed. The prefixed form is also noisy next to the rest of the file. `IConfigurationBuilder` is already used unqualified in the method signature, so the namespace is probably imported and the short name will bind.

I'm switching both crefs to the plain `IConfigurationBuilder`. A `using` alias or extra qualification isn't needed because the name already resolves. The compiler then checks the reference, and a broken one surfaces as a doc-comment warning. Behaviour, the method signature and the summary text stay unchanged. There is nothing to unit test. The useful check is that the build with XML docs enabled produces no unresolved-cref warning for these two tags.